The petals addition and subtraction manager wraps every `Instantiate` call in an explicit `(GameObject)` cast. This covers the menu background, walking path, place-value boxes, signs, line, tips, petals, flowers, bundles, number labels, the animated copies and the flower-to-zero effect. The casts are leftovers from the old untyped API. They add noise to an already long file and make the real logic harder to read. I want these call sites to read cleanly with no explicit casts. Runtime behaviour must stay exactly the same for every level and for both addition and subtraction.

Every spawn in this manager currently looks like `m_ten = (GameObject)Instantiate(m_tenPrefab)`. The same pattern appears in `InitGameVariables` for `m_bgForMenu`, in the test setup for the walking path, the hundred/ten/one boxes and their subtraction variants, `m_line`, `m_addSign`/`m_subSign`, `m_tips`, the petal, flower and bundle loops, and the number labels built from `m_textPrefab`. It also appears in the carry and borrow code that clones existing petals into `m_moveFlowerArray` and creates `m_OneFlowerToZero`. The cast tells the compiler nothing it couldn't work out itself when the argument is already typed as a `GameObject`, because Unity's generic `Instantiate<T>` returns the same type it was given.

The need is readability, not a bug. These lines sit inside some of the densest parts of the file, next to layout arithmetic with `m_oY`, `m_tY`, `m_hY` and the level/parity conditions on `m_tempRandom[m_currentTest]`. Removing the casts lets that logic stand out, and it stops IDE or analyzer hints about redundant casts from piling up here.

I am simply dropping the cast rather than switching to `as GameObject` or `var`. `as` would change failure semantics: a bad type would turn into a silent null instead of an error. `var` doesn't apply because these are assignments to existing fields. I also considered a small spawning helper, since the same petal-or-sub-petal branching repeats. That would be a behavioural refactor of the conditions, which I want to keep out of a purely mechanical cleanup.

The real risk is compile-time typing. Dropping the cast only works if each argument is statically a `GameObject`. If any field such as `m_hundredPrefab`, `m_textPrefab` or `m_OneFlowerToZeroPrefab` is declared as `Object`, the non-generic overload would be picked and the assignment would stop compiling. So I need to check the field declarations. The same goes for the clone calls on `m_addendOneArray[i]`, `m_augendTenArray[i]`, `m_addendHundredArray[i]` and the others. These are probably `List<GameObject>`, since their elements go straight into `m_moveFlowerArray.Add`, but I should confirm it. `FlowerPrefab` also needs to be a `GameObject` local or field for its assignments to keep compiling. Cloning a live scene instance rather than an asset behaves the same either way, and the surrounding code still disables the original's sprite, changes the original's colour and reparents the clone under `m_removeParent`.

Nothing else in the project needs to change, because the returned objects and their types are identical. I will leave the surrounding code exactly as it is, including:
- the reuse check on `m_walkingPath`
- the `transform.Find("TransparentUp")` lookups
- the fixed label heights 3.29 and 0.43
- the parenting to `m_fixedParent` and `m_removeParent`

There is no new behaviour to pin down, so a test only needs to guard against regressions. The project must compile cleanly. A play-through should cover level 0 (addition), level 1 (subtraction) and both parities of levels 2 and 3, so that both the petal and sub-petal branches instantiate. I also want to trigger a carry into tens and into hundreds, so that the `m_moveFlowerArray` clones and `m_OneFlowerToZero` run. The petals, labels and animations should appear and be cleaned up exactly as before.